The request tests poll the engine for a reply in more than one place, and each copy writes out the same stopwatch-and-frame loop, with slightly different exit conditions. The polling should live in one place so that every test waits the same way, up to 10 seconds.

Today Reply() runs Engine.Frame() until reply or error is set or 10 seconds pass, then asserts that error is null and decodes the JSON. The refused-connection test cannot use Reply(), because it expects an error. So it keeps its own copy of the loop, and that copy only watches error. If a reply ever came back, the test would spin out the full 10 seconds before its asserts. The two loops can also drift apart.

I'll pull the loop into a private Wait() that stops on either field or on the timeout, and build Reply() on top of Wait(). The error test then calls Wait() and keeps asserting that error contains "refused" and that reply is null. Stopping on either field is also what that test needs: an unexpected reply fails the test at once instead of after a timeout. I'm not adding new tests; the existing ones keep pinning down behaviour. This is the same cleanup being made to the scene setup in the play helper.